The union sync test suite leaves two behaviours unchecked. Nothing covers a zero-byte file in the source tree during a sync, and nothing confirms that a stop message actually ends a running file approval job. Both are realistic cases, and a regression in either would go unnoticed. I want tests that pin down that empty files sync correctly and that a stop message removes the file approval job started earlier.

The existing sync test builds a source tree by creating a folder under 30 and uploading n.txt with the content "new", then renaming and changing other entries. Every uploaded file has content, so an empty file never reaches the sync path. A zero-length upload is a classic edge case, since a transfer or a Base64 comparison can treat empty content as missing. I'm adding an upload of empty.txt with "" into the same created folder so it travels alongside n.txt. Whatever that test later compares against the target probably needs to include the new entry, so I still need to check its expected tree.

For the stop path, I'm adding a separate fact. It sends a start message (MsgType 4, JobType 1, JobId 7, PlanId 7, Group 2), asserts the send returns 0, and waits until JobExists(7) is true. Then it sends the same identifiers with MsgType 3 and waits until JobExists(7) is false. Using WaitUntil rather than asserting immediately covers asynchronous job handling. Checking that the job exists first ensures the stop actually removes something instead of passing trivially.